When a USB partition fails to format during recovery drive creation, the tool still carries on as if nothing went wrong. The user gets no failure status, and the later steps run against a drive that was never formatted. A failed format should stop the process and tell the user the format failed. Otherwise the resulting recovery media is broken without anyone noticing.

USBDriveFormatter.FormatDrive returns a bool, but most callers throw it away. In one place the result is checked and the console prints the 100% formatting progress on success. A false result there has no branch, so MessageStatus never changes. In the per-partition loop, both the branch that reads format and label from partitionInfo and the other branch call FormatDrive and ignore the return value. The second branch also wraps the call in a try/catch that logs "Unable to format partition" and swallows the exception. So even a thrown error lets the loop go on to the next steps.

I'll set MessageStatus to Constants.FormatFailed when the status-updating call returns false. In the loop, a false return throws an Exception carrying Constants.FormatFailed. The catch block keeps its logging and then rethrows, so the failure reaches whatever outer handler reports the error. That outer handler probably needs a look to make sure it surfaces the message. A test should cover both a false return and a thrown exception from FormatDrive, and confirm that processing stops and the failure status or message appears.